Several methods in this resource class put a freshly built value into a local variable and return that variable on the very next line. The temporaries carry no meaning and make otherwise short methods noisier to read. The same pattern is being tidied across the codebase. The wanted outcome is that these methods return the value directly, with exactly the same behaviour as before.

I'm looking at four spots in this class. Two of the data-loading methods build a DataObject from database.SafeSelectToReader, one with the plain sql and selectedParams and one with limit and offset as well, and store it in result before returning it. __PprocessInputData stores the output of GFResources.GetMergedData in _input_merged before returning it. GetCount stores the result of database.SafeExecuteScalar(command + w2, selectedParams) in dtb and returns it. None of these locals is read again, changed, or used for debugging, so they add nothing. Returning each expression directly keeps the same calls, arguments and order of evaluation. I keep the declared return types, so the DataObject-to-whatever and IDataConvertor conversions still happen implicitly, as they do now.

I am deliberately leaving the surrounding code alone, including the odd name __PprocessInputData, the _input copy, and the unused parameters argument in that method. Renaming or trimming those would change signatures or call sites and goes beyond this cleanup. There are no new edge cases because nothing branches differently. Existing tests for these query paths should pass unchanged. If a test is needed, it should only check that GetCount and the select methods still return the values their database calls produce.